Every call to the server (the login check in GetRestClientLoginResponse, the local database upload, the attachment download) builds a fresh HttpClient and never releases it. Repeated logins, uploads and downloads leave these clients behind holding resources. Each call's client should be cleaned up once that call finishes.

In GetRestClientLoginResponse I get an HttpClient from ServiceHelper.GetHttpClient, passing AppServiceHelper.GetUrl() and a short timeout. I post the AppValidateCredentials payload and call EnsureSuccessStatusCode, but I never dispose the client, and it is local to this method. Probably GetHttpClient returns a new instance each time rather than a shared one, since the attachment code adds to DefaultRequestHeaders on its client. That is worth confirming before I dispose anything, because disposing a shared client would break every later caller. If each call does get a new client, then each one stays alive until garbage collection.

A using declaration is the smallest fix here. It disposes the client when the method exits, including when EnsureSuccessStatusCode throws, and it needs no added nesting. A single static client would change how the timeout and base URL are set per call, which is a larger change. The same fix belongs in the upload view and in the attachment download. A test should check that login still returns a response, and that a failed status still throws.